Clicking the AutoMis_1001 link starts an auto-quest runner that should finish a kill quest. It only reliably attacks a monster already standing nearby. It should keep hunting, including monsters that appear later, across every kill the quest needs. Once the goals are met, it should open the quest giver's dialog, so players don't have to finish the quest by hand.

Today the only check for this path spawns monster 951 before the link fires, runs one second, and expects a c2s_cast_skill at 951. That says nothing about what happens when nothing is in view at the start, or after a kill. My guess is the runner picks its target once and then idles, so a quest needing several kills stalls after the first. I want the runner to keep polling for a target while the quest is unfinished. On each s2c_mon_leave with killed set it should drop its target and search again. It should move on to the NPC only when s2c_mis_state_res reports the quest's state as 1, not just because a kill happened.

The test should loop over five monsters, 951 to 955. Each one spawns only after half a second of empty view, and within a second the runner should cast at it. The NpcPanel must stay hidden throughout the hunt. The completed state arrives just before the fifth monster leaves. After a few more seconds, NpcPanel should be shown with npcid 1001 and misid 1001.